When two or more handlers are attached to a stacked series' SeriesCreated event, each handler fires several times for every auto-generated fragment, once per extra subscription. Each handler should run exactly once per created fragment, however many handlers are attached.

The SeriesCreated add accessor combines the new handler into _stackedSeriesCreated. Whenever that delegate is non-null, it subscribes RaiseStackedSeriesCreated to Implementation.SeriesCreated. With one handler that is fine. The second add subscribes the same forwarder again, so the engine raises it twice. RaiseStackedSeriesCreated probably invokes the whole combined delegate each time, so with two handlers each one runs twice per fragment. The comment says outright that the engine may hold the forwarder more than once.

Options include hooking only on the null-to-non-null transition or tracking a flag. The simplest fix is to unhook RaiseStackedSeriesCreated just before hooking it. Removing a delegate that isn't subscribed does nothing, so the engine always ends up holding exactly one copy. The remove accessor's unhook-on-last-removal logic can probably stay as it is. I'll update the comment to match. A test should attach two handlers, turn on AutoGenerateSeries over data with two numeric members, and assert that each handler sees exactly two creations.